The names-importing progress dialogs (import from text files, and from Excel files and folders) run their work on a background thread but update the form directly from that thread. This can raise cross-thread exceptions or make the UI misbehave. When an import fails, the warning appears but the dialog stays open with no result. Import should update the UI safely. On failure, the user should see the message and the dialog should close as cancelled.

Right now ThreadMethod runs on the worker thread that the load path creates. It sets this.Cursor, calls NamesImportingHelper.Import (which probably updates the bound mDataTable and whatever UI it feeds), and shows a MessageBox, all from that thread. The finally block resets the cursor from that thread too. In WinForms, touching controls off the UI thread is not allowed. The catch also returns without setting DialogResult, so a failed import leaves the dialog hanging. Only the success path marshals back, through BeginInvoke on DialogResult.OK.

I will wrap each UI-touching step in Invoke with a MethodInvoker: the cursor changes, the Import call and the MessageBox. I use Invoke rather than BeginInvoke there so the ordering stays synchronous relative to the worker. After the message, I BeginInvoke DialogResult.Cancel. Starting the thread through BeginInvoke defers it until the form has finished loading. Invoke from the worker needs that handle, and calling it during load could otherwise fail. The file reading and the NewDataTable cloning stay on the worker. The two Excel dialogs have the same pattern and get the same treatment. A test should check that a failing import shows the warning and closes the dialog with Cancel, and that a successful run ends in OK with no cross-thread exception.